The confirmation dialog's data class and its groups note refer to the tower group types in two different ways: one with the full namespace path, one with a partial `Engine.` prefix. I want them written the same short way as other engine types, so the file reads consistently. Behaviour must not change.

Right now the `Groups` field is declared as a list of `DRADEREX.AddIns.Tower.Engine.TowerGroup`, spelled out in full. The confirmation text builder calls `Engine.TowerGroups.NameOf(d.GroupPrefix, "...")`, which relies on `Engine` resolving relative to the enclosing `DRADEREX.AddIns.Tower.Ui` namespace. Both forms compile, but they are noisy and inconsistent. The partial form is also fragile: if anything named `Engine` became visible closer in scope, it would shadow the namespace. I'll use the bare `TowerGroup` and `TowerGroups` names instead. That needs a `using DRADEREX.AddIns.Tower.Engine;` at the top of the file. I still need to check whether one is already there and add it if not.

The other option is an alias, or keeping the full qualification everywhere. That is heavier than the code needs unless there is a name clash. So I also need to check that no `TowerGroup` or `TowerGroups` type in the Ui namespace or other imported namespaces would make the short names ambiguous. Nothing else should change. `FillGroupGrid` still receives `d.Groups` of the same type, and `NameOf` gets the same arguments. A successful build plus the existing confirmation-dialog behaviour is enough. In particular, the groups note should still show the written-groups name when `WriteGroups` and `GroupsAvailable` are both true.